The printer wrapper's DirectIO calls send a command to the device but throw away whatever the device sends back. Callers need the returned numeric value and returned string so they can act on vendor-specific replies such as status queries. Both DirectIO overloads should hand the device's answer back through the data and string arguments.

Today both DirectIO overloads pass Command, pData and pString to objPosPrinter.DirectIO and ignore its return value, so any reply from the device is lost. The parameters are plain by-value int and string, so even if the wrapper read the reply it could not return it. The method's own return value already carries the result code from the PosControlException handling, so I don't want to reuse it for device data. The natural fix is to make pData and pString ref parameters, keep the DirectIOData that objPosPrinter.DirectIO returns, and copy its Data into pData and its Object into pString with Convert.ToString. That helper should give an empty string rather than throwing if Object is null.

The pRC overload needs the same treatment. If an exception is thrown, the assignments never run, so the caller's values stay as they were. Changing the signatures breaks every existing caller, so each call site needs a look and needs ref added. A test should use a stub device that returns known Data and Object values and check that both come back through the arguments, that a null Object turns into an empty string, and that the arguments are left alone when DirectIO throws.